The code that disables the file-processing, process-option and exception-meter controls is hard to read because of a misleading variable name. At each of the three call sites, and inside DisableControls, the enumerator is called idDictionaryEnum. It actually walks a group area's child controls, not a dictionary of IDs. Anyone maintaining the enable/disable rules has to work out what it really iterates. I'd like the naming to say plainly that it enumerates controls, in line with the naming conventions used elsewhere for locals and parameters. Behaviour must stay exactly the same.

Right now the calling method looks up three GroupArea controls by ID: "gaFileProcessOptions" (judging by objFileGroupProcess), "gaProcessOptions" and "gaExceptionMeters". For each one that isn't null, it takes an enumerator over its Controls collection and passes it to DisableControls, adding the returned Result to a running total. DisableControls steps through the enumerator. An EditBox stays enabled if its ClientID contains m_SENDERCODEEditBox or m_RECEIVERCODEEditBox, and is disabled otherwise. DropDownBox and Welririx.UI.Web.Controls.CheckBox controls are always disabled. A cast failure on one control is caught and the loop moves on. The logic is fine. The problem is that every enumerator is named idDictionaryEnum, which implies a dictionary keyed by IDs even though the values are controls.

The fix is a rename only. At the call sites I'll use objControlEnumerator, with the obj prefix the surrounding locals already have (objGroupProcess, objExceptionGroupProcess). The DisableControls parameter becomes p_objControlEnumerator, so a parameter is easy to tell apart from a local. The calling method declares its local inside three separate if-blocks, so reusing the same name in each block is legal C#, as it was before. I'll keep the three separate blocks and the enumerator-based signature rather than switching DisableControls to take a ControlCollection or use foreach. That would be a nicer API, but it changes the method's contract and is more than this task asks for. Any other callers of DisableControls would also need checking, and the name alone doesn't tell me whether they exist.

There are a few edge cases to keep intact. DisableControls doesn't recurse, so controls nested inside child containers are still not touched. The ClientID substring match still uses Contains, so any control whose ID happens to include the sender or receiver code text stays enabled, exactly as now. The catch block's handling of e and its effect on results must stay byte-for-byte the same. Renaming a parameter doesn't affect positional call sites. Since DisableControls is private, only callers in this class can be affected, and a named-argument call to it would need updating; I should search the class for any.

Nothing else has to change apart from possibly the summary comment above DisableControls. It describes behaviour in terms of "controls" already, so it probably fits the new name as it stands. I'll read it to make sure it doesn't mention idDictionaryEnum.

Since behaviour doesn't change, a test should confirm it. After the calling method runs against a page with all three group areas present, every EditBox except the sender and receiver code boxes should be disabled, and every DropDownBox and CheckBox should be disabled. The method should return Result.Success when no exceptions occur. Running it with one or more group areas missing should still skip those areas without error.